Callers reach the shared singletons through an accessor whose name is not consistent. Most of the code, including the client, main UI and result UI, uses a lower-case `instance`. The global UI uses an unclearly named `ezd`. The accessor should be `CSingleton<T>.Instance` everywhere, following the usual C# capitalisation for public members, so there is one obvious way to reach a singleton. This makes the code easier to read and search. The change is naming only: initialisation, per-frame updates, file loading and shutdown must behave exactly as they do now.

CClient reaches every shared service through `CSingleton<T>.instance`. In OnDestroy it shuts down the CNetClient before the controls are torn down. In Init it fetches the system message, option and file controls and the CGlobalUI, and builds model names such as "5c0" and "main_pet5" from `GameUser.noData`. In Update it drives CNetClient, CFPS and CInput. It then runs the file-load and main-UI steps, which are gated on IsLoadDefaultSettingComplete, IsControlLoadComplete, FileLoadComplete and MainUIComplete. User creation also writes `skinModel1` through the singleton. All of these calls use the lower-case name. The code is not broken. The problem is the name: it does not match C# conventions, and the global UI already reaches the same object through a different, unclear name, `ezd`.

The singleton's public accessor is being settled as `Instance`, so every caller has to switch to it. I could leave an `instance` alias next to the new name so call sites move over gradually. I won't. Two names for one object is exactly the inconsistency this work removes. Renaming in one pass also lets the compiler list every stale reference, which is the most reliable way to be sure nothing is missed across the client, CMainUI, CResultUI, CGlobalUI and the other files that use the singleton.

The call sites are not written uniformly, so I have to catch both spellings. Most read `CSingleton< CClient >. instance`, with spaces around the generic argument and after the dot. A few, such as the file-control lookup in Update and the `skinModel1` assignment, are written `CSingleton< CClient >.instance` with no space. A search for a single form would miss some of them. In CGlobalUI the member after `ezd` has unclear names. I leave those alone and change only the accessor.

I keep the rename strictly mechanical. Inside CClient several places call `CSingleton<CClient>.Instance.Control(...)` rather than calling `Control` directly. The user-creation path assigns `m_xGameUser` and then writes `skinModel1` through the singleton. Those lines rely on the singleton being this same CClient. Rewriting them to use `this` would change what they resolve to. That is a separate question and does not belong in a naming change, so each call keeps its target and only the accessor name changes. The order of calls also stays as it is. Network shutdown still comes before the control loop in OnDestroy, and `Init` still runs before `Update` on CNetClient. The gating conditions and the early return when the file control or its UI is missing are untouched.

Beyond this file, the accessor on CSingleton itself probably has to be renamed in the same step. Every other consumer needs the same edit. That includes CMainUI's field initialiser for the notice control and its Start and Update. It includes CResultUI's result-packet sends, and CGlobalUI's item-message and admin handlers, which move from `ezd` to `Instance`. I'll build the whole project after the edit to confirm there is no reference left to `instance` or `ezd`.

Most of the checking comes from the compiler. A small test is still worth adding: `CSingleton<CClient>.Instance` should return the same object on repeated calls, so the rename has not introduced a second instance. A behavioural check would also help. Driving Update until the load flags are satisfied should call LoadFile and SetMainUI once each, and OnDestroy should still shut down the net client first.